The PK library cache code is cluttered with casts that add nothing, in the same way that nearby data-access code is hard to follow because its locals have names like flag2, houston and blah. I want this code to read cleanly, without changing what gets cached, looked up or logged, so the next person can follow it quickly.

When the cache can be used and pkCache.PKLibraryCacheClass.ContainsKeyPair(ID, ClassName) is true, the code indexes PKLibraryCacheClass by ID, casts the result to PKLibraryCacheInfoList, indexes that by ClassName, and casts .PKLibrary to AVSAPKLibrary. The add path has the same wrapping cast. It first adds a new PKLibraryCacheInfoList(null) under ID when needed, then adds a PKLibraryCacheInfo for ClassName. I plan to drop the inner list cast in both places and keep the AVSAPKLibrary cast, since PKLibrary is probably still loosely typed. I am not pulling the list into a local variable, because the two uses sit in separate branches and the inline form is short enough.

This only compiles if the ID indexer on PKLibraryCacheClass already returns PKLibraryCacheInfoList, so I still need to check that collection's type, or tighten it at the same time. If the indexer returns object, the change breaks the build rather than changing behaviour. The ContainsKeyPair guard, the add order and the LogPKCacheHitOrMiss and LogPKCacheClassAdd calls all stay the same. A test should pin down two things. A miss should store the object under ID/ClassName. A later lookup for the same pair should hit and return the same AVSAPKLibrary instance.